When a hand-card or property-card update finishes and its callback queues another Firebase command, that command can be started twice, which can send duplicate writes for player data. Each queued command should start exactly once, in queue order.

After a hand-card or property-card write completes, the code calls `handCardCallback()` or `propertyCardCallback(1)` first. Only then does it check `firebaseCommands.Count > 0` and start `changePlayerDataToFirebase2(firebaseCommands[0])`. If the callback queues a command, the queue is no longer empty by the time of that check. So the new command is started from here. It is probably also started by the queueing path itself, at least when the queue was empty before. The result is a double start of the same head command.

I will move the callback call so it runs after the queue check, and leave the callback still cleared to null afterwards. The queue then reflects only what was waiting before the callback. A command the callback queues starts once, either on its own or in turn. Adding a guard flag would also work, but reordering is simpler. A test should queue one command from inside each callback while the queue is empty and check that exactly one write is started. A second test should do the same with a command already waiting and check that the original head is started first.